Every part of the selection grip on the canvas currently starts a drag when pressed with the mouse or pen. Only the handles meant for it, such as the corner resize point, the rotate point and the hand-cursor handle, should do so. Other grip parts should not grab presses or report drag events they were never built to handle.

Right now BaseSizeGripControl starts a drag from StartDrag whenever it is not already dragging and SizeGrip.Instance has both a Target and an Owner. No part of the check depends on the subclass, so every subclass picks up drag behaviour automatically, including parts that exist only to show something. I want dragging to be opt-in. I'll add a private dragEnabled field that StartDrag checks first and returns false on when unset, plus a protected EnableDrag() that subclasses call from their constructors.

I prefer that to a virtual "can drag" property because a subclass can switch it on with one line. I also considered a constructor parameter on the base, but that would push a signature change onto every subclass. SizeGripPoint, SizeGripRotatePoint and the 24×40 hand-cursor control each need EnableDrag() added to their constructors, and any other draggable subclasses probably need it too, which I still need to check. A test should confirm that a subclass without EnableDrag gets no DragStarted on a press, and that an enabled part still receives DragStarted, DragDelta and DragCompleted in canvas coordinates.